The layout helpers for lyric text meshes (aligning, breaking into lines, packing into a rectangle, justifying) have to be called as static calls on the layout class with the mesh passed in. Motion code wants to call them directly on the mesh, as in `text.BreakToLines(...)` and `text.Align(...)`, and that does not compile today. The helpers should be callable fluently on a `LyricTextMesh` and keep the same parameters and behaviour. The motions that use them should compile again and call them with the correct argument names.

Layout is already a static public class. Its five public helpers, the two Align overloads, BreakToLines, PackIntoRect and JustifyAndResize, all take a LyricTextMesh as their first parameter, so the static Layout.X(mesh, ...) form works. The depressed motion, though, calls `text.BreakToLines(...)` and then `text.Align(_groupInfo, HorizontalAlign.Center)` and `text.Align(HorizontalAlign.Center, VerticalAlign.Middle)`. That only resolves if these are extension methods, which they are not.

The smallest fix is to mark the mesh parameter with `this` on each public helper. The class is already static, and these signatures look non-generic and top-level, so that should be legal. Existing static calls keep working unchanged. The other option is to add instance wrappers on LyricTextMesh. That would duplicate every signature and pull layout logic into the mesh type, so I prefer the extension form. The two Align overloads differ in their second parameter (a HorizontalAlign versus an int[][]), so overload resolution stays unambiguous when they are called on the mesh.

The motion also passes a named argument `maxLines:` that does not match the parameter, which is named numLines. I rename it at the call site rather than renaming the parameter. For checking, the motion should compile, and a two-line break on a sample mesh with lineHeight set to Size × 1.2 should give the same group layout through either call form. Other callers of Layout probably exist and still need a look for mismatched named arguments.